Generating an XLBuilder file from a SpreadsheetML template fails when a template row contains an empty styled cell, such as a cell that carries only a style and no data. In addition, a payslip note placed in a row as @@Notes is never filled in. Both are normal template layouts, so the bank or pay file cannot be produced from them. The wanted outcome: the empty cell passes through untouched, @@SRNO, @@SalaryMonth and @@Notes are filled per employee, and a header macro that has no value to fill it stays in the output exactly as written.

Today the row-filling loop in XLBuilderManager reads each cell's text with cell.ChildNodes[0].InnerText. A cell written as a bare styled element, like Cell ss:StyleID="s1" with nothing inside, has no child nodes, so that read throws before any later HasChildNodes check can run. The write-back at the end of the loop also goes through ChildNodes[0], so it would fail on the same cell. The @@Notes branch has a second fault. The cell text is upper-cased into cellInnerTextUpper and then compared against the mixed-case literal "@@Notes", so it can never match, and the note from atten1 is never written.

The fix belongs in the manager. Text is read only when the cell has children, and otherwise treated as empty. The literal becomes "@@NOTES", and the final assignment has to be guarded the same way, so that a childless cell is left alone and not given an invented Data node. Skipping the cell up front would also work. Treating it as empty text keeps one path through the macro matching, though, and an empty string matches no macro, so it falls through harmlessly. While I am in that code, the amount-in-words branch dereferences currencyObj.CurrencyId directly. Using currencyObj?.CurrencyId ?? 0 keeps an unknown currency from throwing, in line with the null-conditional unit names already passed beside it.

The test needs to pin all of this down through GenerateFile, not through internals. I write a small SpreadsheetML workbook to a fresh temp folder. Its first row is a header reading "Sponsor @@sponsorname", its second is a caption row with an empty styled cell, and its third is the data row: @@SRNO, an empty styled cell, @@SalaryMonth and @@Notes. I insert an atten1 note for employee 1 in 202612. I also insert MacroMaster rows for the XLBuilder module, so that @@sponsorname is a listed header macro. Judging by how sponsor fields behave, it probably has no company value to fill in this setup, so the header should come through unchanged. I assert that "Sponsor @@sponsorname" survives in the output.

For the data row I assert on a contiguous fragment: the serial 1, then the empty styled cell serialised as Cell ss:StyleID="s1" with a space before the self-closing slash (how the saved XmlDocument writes an empty element), then the month name from CommonFunctions.GetMonthYearName(202612, "MMM"). This proves three things at once: the empty cell stayed in place and empty, the loop did not stop there, and the cells on either side were filled. A separate assertion checks that the note text appears, which covers the case-mismatch fix. GenerateFile's boolean result is asserted with msg as the failure message, so an exception-turned-error surfaces readably.

Cleanup goes in a finally block. It deletes the XLBuilder MacroMaster rows and the one atten1 note by emp_code and its exact text, then removes the temp folder recursively, so the shared seeded data stays intact for the other tests that use employee 1 and December 2026.